Validators mark a failed rule by setting the result's status code to the bare number 500. That reads as an HTTP server error even though these are ordinary validation failures. Failures should be reported through a named failure status that states the meaning, used the same way in every validator.

In this validator, the units-for-sale check and the quantity-in-stock check both append a message and then set result.StatusCode to 500. The comment next to the units-for-sale check even says this marks the whole result as a server error. The same literal appears across many sibling validators: tax class, URL, file bytes, packaging, option types and the quantity update lists. So a literal HTTP code is being used to mean "a validation rule failed", and callers can only tell faults apart by the message text. I'll use the named StatusCode.Failed value in every one of these places, not a local constant, so the meaning lives in one spot. Callers that compare StatusCode against 500 probably need a look too.

Control flow stays as it is. The units-for-sale branch still returns after its first message, so it never reaches the zero branch. The quantity branch still falls through. Only the status assignment changes. A test should feed an out-of-range UnitsForSale and an invalid QuantityReorder, then check that the result carries StatusCode.Failed and the expected message lines.